In ScrewRemover and the other draggable tool scripts, the screen's top-right corner in world space is stored in a local named targetWidth. It is a full world-space point, and its y component feeds the height limit too, so the name misleads readers. It should be renamed to say what it holds. Behaviour must not change.

At start-up, ScrewRemover builds upperCorner from Screen.width and Screen.height and converts it with cam.ScreenToWorldPoint. The result goes into a Vector3 called targetWidth. Then x minus the renderer's horizontal extent gives maxWidth, and y minus the vertical extent gives maxHeight. Reading targetWidth.y for a height limit is confusing. The value is neither a target nor a width. It is the world position of the screen's top-right corner.

I'll rename the local to worldPoint. It stays a plain rename, with no helper and no shared base class, so each script keeps its own setup and nothing about timing or values moves. The same copy-pasted block appears in Scissor, Plas, Plast, Hammer, Cutter, Magnet, Cell, Cream, GermKiller and the other tools, so I rename it everywhere for consistency. Because the local stays inside Start, nothing outside these files refers to it. Nothing new needs testing. A compile check and a quick drag to the screen edges should show the same clamping as before.